The helpers behind adding, editing and deleting scanning targets have names that no longer match what they do. One delete helper, named after asset groups only, also serves asset types, asset reports and reports. The add and edit helpers carry long names that list the kinds they handle. The Active Directory delete helper is named after a single domain. These names mislead anyone reading the dispatch code. I want names that describe each helper's role, with no change to how targets are added, edited, deleted or audited.

Right now the add switch sends cases "4", "5" and "6" to AddAssetGroupReportOrType with a kind argument of 1, 2 or 3. The edit path sends the same cases to EditAssetGroupReportOrType with the same numbers. The delete switch calls DeleteAssetGroupAll for "Asset Type", "Asset Report" and "Report", even though the name suggests asset groups only. It also calls DeleteActiveDirectoryDomain for the "Active Directory Domain" target. The names either list kinds, which falls out of date as kinds are added, or name only one kind when the helper serves several. I am renaming them to AddScanTarget, SaveScanConfig, DeleteScanEntry and DeleteAdObjects so that each name says what the helper does for a scanning target.

I could instead split the shared helpers into one per kind. I am not doing that. The comment in the add path says the 1/2/3 numbering is shared and reused when editing, so one parameterised helper is the intended design. Splitting it would spread that mapping around and risk the add and edit numbering drifting apart. A pure rename keeps every argument the same. It also keeps the order where AuditLog.Log is called after the delete, so a throwing delete still leaves no audit entry, and the audit message texts stay unchanged.

The method definitions, and any other callers, have to be renamed in the same step, wherever they live. Otherwise the build breaks. I still need to search for any reflection or string-based lookups of the old names. Existing behaviour is the thing to pin down. Adding, editing and deleting each of groups, types and reports, plus Active Directory domains, should give the same stored results and the same audit entries as before. Existing tests covering those paths should pass with no change.